The service tests set up the same sale reference data (document type, series, customer, currency, payment, tender, warehouse, tax rules and items) by pasting identical INSERT statements into several test classes. The copies have already drifted: the service start-up test seeds only the PARAF10 item, while the others also seed PORCA8. I want one shared definition of this data that every service test uses, so a change to the sale fixture happens in one place. Separately, preparing the temporary service folder starts one `ln` process per build file, which is needlessly slow. It should link them in one go.

Three places seed the sale data today. This test, the one that starts SmartWMCS.exe under mono-service from a temporary folder, runs ten Execute calls. The ItemTransactionTests constructor runs eleven. SavedSaleDocument.Save runs the same eleven and then creates the FT/A document through CREATE:ITEMTRANSACTION, asserting that the number is 1. The only drift is that this test has no PORCA8 row, which shows how easily the copies fall out of step.

The code already suggests a fix: Save holds the full INSERT list. I cannot simply call Save from here or from the ItemTransactionTests constructor, because Save also creates a transaction and asserts its number. Those tests probably want to create documents themselves, or want the running service to do it. So I will split Save. The inserts move into a new public static Seed with a short doc comment, and Save calls Seed before creating the transaction. This test and ItemTransactionTests then call Seed directly. This test will now also get PORCA8. An extra unused item should do no harm, and it keeps the data identical everywhere. Seeding stays at the same point as now: after the config file is written and before mono-service is started, so the service sees a populated database.

For the folder setup, the loop starts a separate ln -s for every file in bin/Debug except the .exe.config. ln accepts several sources followed by a target directory, so I will quote each file, join them with spaces, and make one call. The quoting rule per path is the same as now. If the build folder were empty, the single call would receive only the folder argument and probably behave differently from today's no-op loop. That can't happen once the build has run, though, since SmartWMCS.exe must be there. A very large file list could in principle hit argument-length limits, but a Debug bin folder is probably far below that.

No new test is needed. The existing service start-up test, ItemTransactionTests and the tests using SavedSaleDocument.Save should all still pass. That confirms the shared seed covers what each one needs and that the symlinked folder still lets mono-service start.